The Mongo repository test for inserting with the extra `true` flag still reads `Response["ok"]` from the value `Insert` returns. That return value no longer fits the test. The test should check only the stored data, so the suite builds and stays focused on observable behaviour.

Right now the test inserts `a` normally and `b` with `depo.Insert(b, true)`, keeps the result in `sonuc`, and asserts that `sonuc.Response["ok"].ToInt32()` equals 1. It needs MongoDB.Bson only for that `ToInt32` call. The other assertions already prove the insert worked through the repository itself. `GetById` returns the right name for `a` and `Active` status for `b`, and `GetOne` by name finds `b`'s id. The check on the raw server response ties the test to what `Insert` returns, which probably no longer exposes `Response`. The check also adds nothing the reads don't already show.

I'll drop the `sonuc` variable and the `ok` assertion, call `Insert(b, true)` without keeping the result, and remove the now-unused MongoDB.Bson import. I'm not adding a replacement check on the return value. The test should pin down persisted state, meaning the record can be retrieved, has the right status, and has the right id, and not how the driver acknowledges the write.